Two table bugs need fixing, and each needs a test that pins it down.

First, when a ball is repositioned through the position-ball signal, it tweens to where it already was, not to the requested spot, because its view settles on the old position.

Second, a logic status message without the players' ball groups (the player_balls_0 and player_balls_1 fields) never reaches the table as a logic status signal, so the game id, move id and round id it carries are lost.

Both break multiplayer and practice play, where positions and statuses come from outside.

In the ball's position handler, when the id matches, the code saves transform.position and then calls setPosition() before assigning model.Position = arg2. It reads the target from the transform, restores the saved position, and DOMoves to the target. Since setPosition runs before the model changes, the target is the old spot. The model does end up with the new position, but the view tweens nowhere. The handler's own comment describes this order, so the comment is wrong too. The fix is to assign the model first, then call setPosition, and rewrite the comment to match. Everything else stays: the transform restore, the DOMove, and its 0.4f duration.

In the table service's logic status parsing, balls0 and balls1 are read from data["player_balls_0"] and data["player_balls_1"] without a check. The HasField checks come only afterwards. For a status like {"game_id": 5, "game_move_id": 2, "round_id": 1}, indexing a missing field probably yields null, and reading .n on it probably throws. Either way the signal is never dispatched. I'll move each read inside its HasField branch, which the code already has. Setting defaults up front is another option, but moving the reads keeps the None→Undefined mapping exactly as it is.

For the first test I open practice and take the ball with id 1 from the "AllBalls" collection. I call StartAfterPool as the spawner's pool would, dispatch PositionBallSignal with (0.3, 0.2), and run 40 frames so the tween finishes. I then assert that the model sits at (0.3, 0.2), rounded to three places, and that the transform's local position is (0.3, -0.2). The sign flip is how the view maps Y.

For the second test I listen to LogicStatusSignal and build a LogicMsgArgs with "logic_status" and that JSON. Its constructor is non-public, so I use Activator with binding flags. I invoke the private HandleOnLogicMessageRecived by reflection and assert that GameId and GameMoveId are (5, 2). This test needs System.Reflection available and the SignalsData namespace imported for LogicStatusSignalData.